The swap-highlighting code in InventoryHandScreenVisual is hard to follow because its locals carry meaningless names. SetSwapInteractionType keeps the equipment type in `num` and the accessory check in `flag`. The two filter helpers keep the rarity and drop checks in `flag` and `flag2`. Anyone reading or reviewing which charm and consumable slots light up during a swap has to work out what each variable means first. Please give these locals descriptive names so the intent reads directly from the code. Highlighting behaviour must not change at all.

SetSwapInteractionType stores the swap type. It reads the equipment type from the optional equipmentData, falling back to EquipmentType.NONE, and puts it in a local called `num`. It then puts the accessory comparison in `flag`. Each of the seven accessory slots goes through SetHighlightedIfFilterPasses with that flag and allowUntouchable set to false. The two world-item slots are highlighted when `num` equals EquipmentType.WorldItem. The comments above this already explain the rules: charm slots light up only for accessories, consumable slots only for world items, and untouchable items are never offered. The variable names give no help, though. `num` in particular suggests an integer when the value is an EquipmentType enum.

The same problem shows up in the filter helpers. The accessory filter computes `(allowUntouchable || equipmentData.CanDrop) && !item.ForceCannotDrop` into `flag` and passes it to SetSwapHighlighted. The rarity-range filter computes an inclusive range check into `flag`, treating RarityType.None as an open bound. It computes the same drop expression into `flag2` and highlights on their conjunction. In that method `flag` and `flag2` sit next to each other, and nothing says which is which. That is where misreading is most likely.

My plan is a pure rename. `num` becomes `equipmentType` and the accessory boolean becomes `isAccessory`. I chose `isAccessory` because it matches the parameter name SetHighlightedIfFilterPasses already uses for that value, so the argument and the parameter now read the same at the call site. The drop check becomes `passesDropFilter` in both helpers. The rarity check becomes `passesRarityFilter`. Giving the drop check the same name in both places makes it obvious that it is the same rule applied twice.

I considered pulling the duplicated drop expression into a small helper, or inlining the booleans into the SetSwapHighlighted calls. Both would change more than the request asks for. The extraction is also a separate decision about how the two filters should relate. Inlining would make the rarity method's combined condition long and harder to scan than two named booleans. Naming the locals keeps the structure exactly as it is, so reviewing it means checking one thing: every use of each old name maps to the new one.

The edge cases stay as they are because no expression changes. A null equipmentData still gives NONE, so nothing highlights. min equal to max still keeps exactly one rarity. A None bound still leaves that side open. ForceCannotDrop still excludes an item even when allowUntouchable is true. I have to keep the parentheses and operator order exactly as written in each moved expression. I also have to make sure no new name collides with a parameter or field in the same scope. `isAccessory` is a new local in SetSwapInteractionType, not the method that takes it as a parameter, so that needs a quick check. `equipmentType` could be shadowing a field on the class, which is probably not the case, but I still need to look. These are locals, so nothing outside the file should need to change.

Tests should confirm that behaviour is unchanged. For an accessory swap, droppable charms highlight and non-droppable or force-locked charms do not. For a world-item swap, only the two world-item slots highlight. For a null equipmentData, nothing highlights. For the rarity filter, an item highlights only when it is inside the inclusive range and also passes the drop filter, including cases with open None bounds and with allowUntouchable set to true.